Several helper methods in the data service layer put a value into a local variable and then return it on the next line. That adds noise without adding meaning. Simplify these methods to return the value directly, keeping behaviour exactly the same.

Both BuildPermissionKeys overloads build a one-element ObjectKey array, store it in a local named keys, and return it. The DataRow overload wraps DataServiceCollection.BuildObjectKey(row, populateExtendedData). The CoreDSO overload wraps a key that may stay null, because a catch block swallows any exception while the key is built. The local adds nothing in either case. It is the same pattern as the reflection helpers that store the InvokeMember result in partitionName or fixedClause before returning, so I am tidying those in the same pass for consistency.

Returning the array expression directly is the smallest change that keeps everything as it is. It does not change evaluation order or exception handling, and the CoreDSO overload still returns an array with a possible null entry, as its comment says. No caller has to change. Existing tests should still pass. If I add one, it should confirm that both overloads return a single-element array and that the CoreDSO path still gives a null element when building the key fails.